View models show alerts through the static UserDialogs.Instance singleton. That ties them to a global instance and makes the alert paths (Pals Rewards tooltip, grooming and nutrition enrollment confirmations) hard to replace or verify in tests. Alerts should go through a dialog service the view model is given instead.

Today this view model reaches for UserDialogs.Instance.AlertAsync in three places: the Pals Rewards tooltip, the grooming enrollment confirmation, and the nutrition enrollment confirmation. Because the static accessor is hard-wired, nothing can swap in a fake, so the alert titles and messages cannot be checked in isolation. I want every call site to go through a UserDialogs member on the view model, probably exposed from a shared base and supplied from outside. Other view models in the project make the same switch, so this file just has to follow suit. The base or registration wiring still needs a look so that UserDialogs resolves to the right object.

The grooming alert is deliberately not awaited, so the rewards reload runs while the dialog is still showing. That has to stay as it is, and the CS4014 suppression at the top of the file still covers it. The other two calls stay awaited. A test should inject a fake dialog service and assert the exact titles and messages. For the grooming path it should also confirm that the reload starts without waiting for the alert to be dismissed.